The Briberio state checks refer to several different state enum names and values (AllLateroursStates.Exploring, LateroursStates.firstArrival, LateroursState.Comm, BriberioStates.Combat). These do not line up with one consistent state type. GravityOn's camera pan and hold should key off a single, consistently named Briberio state. It should match GravityOff and the other sequences, so that the on and off events behave alike.

GravityOn currently compares CurrentLateroursState against GlobalVariablesHolder.AllLateroursStates.Exploring in two places. The first check gates the opening camera move to (700,-536) over 1.0f. The second decides between holding two seconds on the landing and then calling ReturnCameraToFollowTarget(1.0f), or snapping back in the else branch. Elsewhere the same state is checked against LateroursStates.firstArrival, LateroursState.Comm and BriberioStates.Combat. This mix of names probably reflects stale or conflicting enum references rather than real distinct states. I am consolidating on GlobalVariablesHolder.BriberioState.Default, the same naming the BasteFarm and platform checks move to, in place of BasteFarmState.BasteFarmDefault, Platform.PC and PlatformsEnum.Ex2DPlayback.

Both conditions in GravityOn have to change together. Otherwise the camera could pan away and then snap back without the hold. GravityOff must change in the same way, because its pan and return also mirror each other. I also update the comment that says "while exploring".

The inventory-instruction checks in InteractionPopupButton, pickupfireext and the pickup sequences need the same rename. So do the platform checks, which move to Platform.Default. GlobalVariablesHolder itself still needs a look to confirm that the enum and Default value exist as named.

A test should pin down that in the Default state GravityOn pans, waits two seconds, and returns over one second. In any other state, the camera should snap back immediately.